Pressing a key in the manufacturer combo boxes (CheckedComboBoxManufacturer and CombStackManufacturer) in the library explorer fails at runtime instead of simply keeping the box's text. Typing in these filters should work without errors, leaving the displayed text as it was.

Both KeyPress handlers set the control's Text from sender.windowText. Because sender is typed as Object, that call is late-bound, so it compiles but has to find a windowText member on the actual sender at runtime. When the sender is the combo box itself, no such member probably exists, and the call fails every time a key is pressed. What these handlers mean to do is copy the sender's current text back into the combo. Reading sender.Text does that, and Text is a member every control has. I keep the same late-bound style rather than adding a cast, so the fix stays small and matches the surrounding code. The CheckedComboBoxManufacturer handler is declared with EventArgs while the stack one uses KeyPressEventArgs. That mismatch is not part of this fix.

When the sender is the same combo, the assignment is effectively a no-op. That is the intended behaviour. The test should raise CheckedComboBoxManufacturer_KeyPress with the combo as sender and a key like "x". It should check that nothing throws and that the text is still "All", which is probably the value set earlier in the test.